The brake pedal script sets its output value in a roundabout way. In both places where the pedal's scale is mapped to a brake strength, it declares a throwaway local, zeroes it, fills it, and only then copies it into outputValue. This noise makes the mapping harder to read and review. It should be tidied to match the cleanup of the other touch controls. Behaviour must stay exactly the same.

In MyCarBrake, both the pressed path and the release path clamp currentScale to PlayerControlConfig.minScale or maxScale. Each then declares a float val, sets it to 0, overwrites it with one minus the normalised scale, and copies it into outputValue. The zero start value is never read, so the local only adds noise. I'll assign the expression directly to outputValue in both places. I'll keep the comment about the mapping and about the divide-by-zero when maxScale equals minScale. That risk stays, since I'm only restructuring and not changing behaviour. The height and texRect.y updates after it stay the same.

I'm making the same kind of cleanup in HandDrag, HandDragTurn and MyCarWheel, where temporaries feed outputValue the same way. There are also some redundant second float casts in texture aspect-ratio calculations elsewhere. A test should check that outputValue is 1 at minScale, 0 at maxScale, and 0.5 midway (minScale 0.6, maxScale 1, scale 0.8), for both pressing and releasing. That confirms the values haven't changed.